The field-event tests are too lenient. Nothing checks that the lucky bus can't be tapped before it has arrived. Nothing checks that lotto numbers stay hidden until a card is turned. Both tests should pin this down so regressions in the player-facing rules get caught.

Today the J31 bus test waits until the button is on, then taps. It never tries a tap earlier. In the scene setup the bus button's collider is live from the start, so an early tap would succeed, and the test would not notice. The lotto test checks coin spending and the remaining-tries label. It never looks at whether the numbers are visible. In the scene the number labels and cards have no placement and no card back, and the player's screen dump prints every active label. So nothing could tell face down from face up.

I am tightening the tests. Before waiting, I assert that a tap on EventController/EventBus/btn_item fails. After the button comes on, I wait two seconds before tapping. That only works if the bus-in clip is shortened so most of its stay is left, and if the collider starts disabled until "BusIn". For the lotto, I assert that the screen has no "/number" before a card is turned and does have one after. That needs the cards placed over their numbers with a higher-depth sprite, and the screen dump made to skip widgets covered on the same panel.